Several arithmetic expressions in the editor code are cluttered with explicit casts that do nothing: the ruler tick positions and label alignment, the ms-per-ruler-width ratio, the processing progress fraction, and the seconds value passed to the FFmpeg concat command. Each one casts operands that C# would already widen because of an earlier cast in the same expression. The extra casts make these formulas harder to read and review, and they suggest a precision problem that does not exist. Please tidy them up so the formulas read cleanly. Every computed value must stay exactly the same as today.

In the ruler drawing code, nRatio is computed as (long)nCurSlideLen * (long)(panelRuler.Width - 1) / (GetCurTrackWidth() - 1). The label offset xAlign and the tick position nX are built the same way. In each, a cast to long already sits on the leftmost operand, and C# evaluates * and / left to right. So every later int operand is promoted to long before it is multiplied. The second (long) cast changes nothing about overflow or the result. It only makes the reader wonder whether an intermediate product could overflow without it. It cannot, because the product is already long.

The same pattern shows up in two float expressions. In the progress getter, (float)m_nCurFsAdvEditorProcessTime / (float)nMediaDuration divides a float by an int. The int is converted to float anyway, so the second cast is noise. In the concat command, (float)listFiles[i].nDuration / (float)1000 has the same issue. A float divided by the int literal 1000 gives the same float value, and ToString("0.00") then formats it to the same text.

I drop only the second, redundant cast in each expression. I keep the leading cast, because that one sets long or float arithmetic for the whole expression. Moving casts around or reordering operands would be a behavioral risk for no gain. For example, casting only the final product would let int * int overflow first on a wide ruler. The outer (int) truncations on nRatio, xAlign and nX stay as they are. The inner (int)(oSizeF.Width / 2) subtracted in xAlign stays too.

Edge cases to check are mainly evaluation order. (long)i * (panelRuler.Width - 1) * nBigLineBaseInterval / nRatio groups as ((long)i * w) * interval / nRatio, so each step stays in long. Division by nRatio or by nMediaDuration being zero behaves as before; this tidy-up does not touch it. No other files need to change. A test would pin down identical outputs: the same nX and xAlign values for a wide ruler, for example the 16,383 px width mentioned in the comment. It would also check the same progress fraction (45,000 of 180,000 gives 0.25) and the same "12.34" string for 12,340 ms.